When the timeline opens or refreshes, it scrolls so the last caption sits at the far left edge. Nothing after it is visible, and little before it is either. It should instead open with the last caption centred in the visible area, so the user sees context on both sides.

Right now RefreshTimeline takes the last caption's XPosInTimeline as Last and sets LargeChange to the picture box width, clamped to at least 1. It sets Maximum to Last plus LargeChange and then sets Value to Last. Because the scroll bar counts pixels, a Value of Last puts the last caption at the left edge of picTimeline. To centre it, Value has to be Last minus half the width. For an early caption, Last minus half the width can go negative, so I clamp it with Math.Max(0, …). I keep Maximum at Last plus the width, so the furthest scroll still reaches the last caption. I compute the width once into a local and set Maximum before LargeChange. The control probably adjusts the other values when Maximum shrinks, and this order avoids that.

Value no longer equals the last caption's position, so the ZoomMovesTheTimeline test has to change. It should pin the scroll range instead: Maximum minus LargeChange ought to be 1200 at zoom 20 and 600 at zoom 10. That checks that the range still ends at the last caption, and it does not depend on the picture box width.